The client book screen no longer compiles. The diagnosis call now expects EMA and policy-news inputs, and turning a risk tolerance into its display name has moved off the portfolio recommendation presenter. Update the client book so it builds again. Its row labels and the set-risk audit text should read exactly as they do now.

ClientBookPresenter builds each row by calling the account diagnosis with stats, account.RiskTolerance, account.OtherProducts and a named allocation argument. The diagnosis now probably takes ema and policyNews parameters, and the client book has neither piece of data. I'll pass ema: null and policyNews: null explicitly, named, so it is clear this screen leaves those diagnoses out. I also need to check that the diagnosis treats null as "skip" and doesn't throw. Then OverallSeverity gets the same conclusions it got before.

The display name now probably lives in a ToDisplayName extension on the risk tolerance type, so RiskPortfolioRecommendationPresenter.ToDisplayName is gone or obsolete. Two call sites use it: the row label and FormatSetRiskAudit. I'll switch them to account.RiskTolerance.ToDisplayName() and risk.ToDisplayName(). The audit insert-at-0 and the 50-entry retention stay as they are. Tests should check that row severity and display names are unchanged, and that the audit line text for each risk level matches what it was before.